On this list page, paging breaks when a search keyword contains characters that have meaning in a query string, such as a space, "&", "+", "#" or Chinese text. The First, Previous, Next and Last links and the jump-to-page button put the keyword into the address as it is. The next page then gets a cut-off or changed keyword, so the user sees other results or loses the search. Any keyword should survive moving between pages exactly as typed. The other list pages that use the same paging pattern should behave the same way.

The pager builds each navigation link by joining Request.CurrentExecutionFilePath, PublishDate, Key and PageNo into one string. On the First and Previous links, and on the Next and Last links, the Key value is strkey. In the jump-to-page handler the Key value is key, read back from the request, and Response.Redirect sends the user there. Neither value is escaped. So a keyword with "&" splits into a second parameter, "+" and spaces come back changed, and "#" cuts off the rest of the address, including PageNo. When the framework reads Key on the next request it decodes whatever came through, and the search changes.

I want to escape the value at the point where it goes into the address, by wrapping strkey and key in Server.UrlEncode in the four links and in the redirect. That fits the read side: Request.Params already decodes, so an encode on the way out gives a clean round trip. Encoding the keyword earlier, where it is first read, would not work, because the same variable probably also drives the filter itself. I leave PublishDate as it is. It is probably a date-like value, but how it is formed still needs a look. Whether UrlEncode handles an empty or missing keyword without harm also still needs checking.

The same unescaped Key pattern appears in the sibling list pages under the Train and Campus namespaces, where the key goes by names such as Key, par_key, strWord and myKey. They need the same treatment so every pager behaves the same. A test should search with keywords like "a&b", "c++", "x #1" and a Chinese phrase. It should then go through First, Previous, Next and Last, and jump to a typed page number. Each time the page should show the same keyword and the same filtered results, with the right PageNo.